The paint-tool cursors are loaded from a "cursors" folder next to the program. When the WinApp runs inside another host, such as a test runner that opens the main and list windows, that folder is not found. The cursor files should be found wherever the program is hosted.

Today `CursorPath` builds the path from `Application.StartupPath`, which is the folder of the executable that started the process. When the app runs on its own, that folder is the program folder and the .cur files sit beside it. When a test host starts the process, as the new list-window tests do by creating `HauptFenster` and calling `OpenDataList`, the path points at the runner's folder. The cursor lookup then goes to the wrong place. I tie the path to the `CursorFactory` assembly instead, by taking the directory of `typeof(CursorFactory).Assembly.Location` and adding "cursors". That follows the WinApp itself, not whoever launched the process. I also note the expected folder (003_ZeitplanerWinApp/cursors) in the summary comment.

I don't use `AppDomain.CurrentDomain.BaseDirectory`, because it probably also reflects the host's setup rather than the WinApp's. One edge case: if the assembly is shadow-copied or loaded in a way that leaves `Location` empty or set to a temp folder, this path could still miss the files. That is worth a check in the test setup, and the cursors folder must still be copied next to the WinApp output. A test should load a tool cursor from inside the test host and confirm that the resolved path exists.